Magic inserts (both the plain insert and the insert-to-update variant) can only write the values they are given. Some columns, such as counters or computed codes, need a value that is fixed when the insertion runs. That value should then be reused by later instructions and reported back, like the value of a magic field.

Today InsInsertMagic is a thin subclass of InstructionInsert. It has constructors and nothing more, so executing it simply runs the base insert with whatever fields the caller supplied. Nothing can compute a column value at execution time. Yet a magic number has to be resolved then, so that dependent instructions see the same value. I want a list of computed-column descriptors on the instruction, and an Execute override that applies them before calling base.Execute. The list carries XmlIgnore, so the serialized operation keeps only its plain fields. I'm keeping the logic in a shared static helper and not inside the insert, because InstInsertToUpdateMagic needs the identical behaviour. The helper must put in the magic field if it is missing. It must also drop any other field on the same column, with OnUndo hooks so a rollback restores the field list.

I'm adding a params constructor and keeping the existing ones untouched. A test should check three things: a forced value wins, a value from Calcul gets recorded in Returns and the magic table, and an undo leaves Fields as it was.